Generating audio files fails when a team row has a foul sound but no success sound: the empty 音频 value breaks the whole run. Importing an audio file can also leave the source file open if playback or saving fails. Both should work.

In MakeMusic, each row's success file name is built from the id and 名称 plus "成功.wav". It is written whenever that file does not exist yet. The code casts dt.Rows[i]["音频"] straight to byte[]. For a row whose 音频 is DBNull, that cast throws. Every later row is then skipped, even though the row's foul audio may be fine. I'll check for System.DBNull.Value alongside the File.Exists test, so such rows just get no success file. A test should insert a team with only 犯规音频 and assert three things: MakeMusic still returns true, that row's .wav is written, and no matching 成功.wav appears.

In the import method, the FileStream and BinaryReader are only closed after PlayMusic and getsqlcom. If either throws, the file probably stays open. The buffer is already fully read by then, so I'll close and dispose both right after ReadBytes.